The RL19 table in the tax engine's typed dataset holds only the SIN column today, so amounts from an RL-19 slip have no place to go. Slips entered for a taxpayer cannot record their box values, and nothing downstream can read them back by column. The RL19 table should carry numeric fields for the slip's boxes A, B, C, D, G and H, alongside SIN. Each field should be reachable both by name and through a typed column accessor, the same way SIN is. This matters because without those fields the slip's amounts cannot be captured or used at all.

Right now RL19DataTable is a bare typed table. It declares one field, columnSIN. InitClass creates it as an int column named "SIN" and adds it to the table's Columns, and InitVars rebinds the field from base.Columns["SIN"]. Every other RL-19 value is simply missing, so a row can identify the taxpayer but cannot hold any box amounts.

The cause is that the table definition was never filled in past its key. I'm giving the other Quebec slip tables the same treatment. RL5 gets Desc, a set of Line columns and Unlnk. RL16 gets a longer list that includes split boxes such as LineC1/LineC2 and LineG1 through G3. RL6 gets Desc, LineA, LineD and LineG. For RL19 the scope is LineA, LineB, LineC, LineD, LineG and LineH. I'm deliberately adding no Desc or Unlnk column to RL19, because the scope asks only for the box amounts.

I'll follow the pattern the file already uses and not add columns some other way. One option would be to add them at runtime from calling code. Another would be a single keyed bag of amounts. Either would break the typed-dataset contract that callers and serialization rely on. So each box gets three things: a private DataColumn field, a public accessor such as LineAColumn carrying the same DebuggerNonUserCode/GeneratedCode attributes, and matching lines in both InitClass and InitVars. InitClass creates each column as typeof(double) with MappingType.Element and adds it to base.Columns. InitVars looks it up by the exact same string. A mismatch between the two names would leave a field null after a clone or deserialize, so I'll keep them character-for-character identical. The new columns go after SIN, in box order.

On edge cases: the new columns get no default value and no AllowDBNull change. Existing rows and any RL-19 data already saved without these boxes should therefore load with the new cells as DBNull rather than failing. Callers that read them will need to handle that. Column order changes the schema position of anything that might come after, but SIN stays first, so positional access to SIN is unaffected.

Other things probably need to change with this. The RL19Row class probably wants typed properties, and IsLineANull/SetLineANull style helpers, for each new column, following whatever it does for SIN. The dataset's XSD, if the project keeps one, should list the same columns so regenerating does not drop them. Any RL-19 input form, import or calculation that should use these amounts still needs a look to wire them up. I'll keep this piece to the table definition.

A test should build an RL19DataTable and check that Columns contains SIN plus LineA, LineB, LineC, LineD, LineG and LineH. Each Line column should be of type double. Each accessor should return the same instance as Columns by name. The test should also clone the table, or round-trip it through the dataset's XML, and confirm the accessors are non-null afterwards, which exercises InitVars. Finally, a row written with a value in LineH should read that value back.